Several test files each carry their own private helper for walking a page's logical children, either to find an element of a given type or to tap a visible button by its text. The copies drift apart and repeat each other. Test code should use one shared way to do both, so fixes land in one place.

In this test class, a private static Find<T> takes an Element and returns it if it is a T. Otherwise it searches the LogicalChildren recursively and returns the first non-null hit. The welcome-page test uses it to get the outer Grid, then pulls the "Avanti" button out of the nested grids. Other test classes have their own versions. There is an Italian Trova<T> that does the same search, Tocca helpers that match a visible Button by text, and a Trova that matches a button by text. All of them belong on AppHost, which every test already uses for Run and Settle. That means one Find<T> with an optional predicate, plus a Tap built on top of it.

Here I only drop the local Find<T> and call AppHost.Find<Grid> in its place. With no predicate the shared version behaves the same way: it checks the element first, then the children depth-first, and returns the first match. So the test's drill-down through Children.OfType<Grid>() should not need to change. The AppHost file needs System.Linq for Select. The existing welcome-page assertions should keep passing, since the lookup is unchanged.